The dialog box frame control carries its own logo on/off setting, even though turning the logo on is already the job of the EnableLogo extension. The frame should be a plain styled white frame, and EnableLogo should still show the logo above the dialog's content.

Today EnableLogo only sets IsLogoVisible to true on the DialogBoxFrame. The frame's bindable property change handler then swaps in a ControlTemplate: a StackLayout holding a centred Image, 40 high, loaded from the embedded cprmeter_icon.png resource, with a ContentPresenter under it. Setting the property to false sets the template back to null. That splits one feature between the control and the extension. I plan to move the template into EnableLogo and drop the property, its handler and the callback from DialogBoxFrame, so the constructor only sets padding, colours and corner radius. The extension file then needs Xamarin.Forms for ControlTemplate, StackLayout, Image and ImageSource.

The catch is that nothing can turn the logo off afterwards, and any XAML or code that binds or sets IsLogoVisible will stop compiling. I still need to look for such uses; I expect EnableLogo is the only one. The template keeps Content as the form itself, so bindings and layout inside the dialog should not change. A test should call EnableLogo on a new frame and check that the template's root holds an Image followed by a ContentPresenter, and that Content is the same object as before.